When every attack slot around a target is held by a stationary character, the search for a free attack area never ends. It keeps going round the six slots until the execution-stack guard gives up. Each step rescans the characters, so one failed search is slow and deep before its callers see the failure. In dense fights, such as the survival mode, this costs far more than it should. The search should give up promptly and predictably once it has checked every slot, and it should still report the failure to its callers.

Right now FindNextPossibleAttackArea takes an area, computes a position at the attack distance from the current target, and checks whether any stationary character stands within 30 units of it. Moving and chasing characters are ignored. If the spot is taken, the method calls itself with the next area in a fixed ring. From the recursive calls, the ring appears to run RightCenter, RightTop, LeftTop, LeftCenter, LeftBottom, RightBottom and back to RightCenter, which is six areas. Nothing stops the ring when all six are occupied. The only brake is RuntimeHelpers.EnsureSufficientExecutionStack at the top, which throws shortly before the stack would overflow.

That guard keeps the process alive, but it lets the walk go round the ring many times, and every step repeats the distance scan. Nothing useful happens after the first full lap. If a slot were free, it would have been found on that lap, because the occupancy check only reads the current positions and statuses. Letting it run until the stack is nearly gone is wasted work. It is probably part of why crowded fights drag.

I'll thread a step count through the recursion instead. I'll add an int step parameter that defaults to 0, so existing callers keep compiling unchanged, and pass step + 1 on each recursive call. Once step exceeds 6, the method throws InvalidOperationException with "No free attack area." That allows seven evaluations, one full lap plus a recheck of the starting slot. The small overlap is harmless and keeps the bound easy to reason about. I'm choosing a counter over remembering visited areas because the ring is fixed. A counter is all the bound needs and adds no allocation. The default branch still returns AttackArea.None and never recurses, so the count does not matter there.

The main thing still to check is the callers. The comment says they catch the stack running out. I need to look at what exception type each of them actually catches. If any of them catches InsufficientExecutionStackException specifically, it will now let the new exception escape. I'll change those to catch InvalidOperationException, or widen them, so "no free slot" is still handled the same way. I'll also update the method's comment to describe the bounded walk.

A test should fill all six slots around a target with stationary characters inside the 30-unit radius. It should then check that the call throws InvalidOperationException, and that it does so from a shallow stack rather than after exhausting it. A second case should leave exactly one slot free and start the search from the slot just after it. That pins down that the full lap still reaches it before the bound trips. The survival-wave combat test was skipped for not reaching its second wave in a bounded run. It is being enabled at the same time, with its own changed conditions, and running it will show whether this helps that fight.